The dimension configurations window does not list anything from the framing dimensioning configurations folder. Its view model only shows whatever names a caller hands it, so the window ignores the configured storage location. The window should instead list, by name, the configuration files saved in that folder. The list should follow the stored path setting and stay empty when the folder does not exist.

Today DimensionConfigurationMainViewModel takes a Func<IEnumerable<string>> in its primary constructor, and Load just adds each string that delegate yields. Nothing ties it to ConfigurationRepositoryPathUtils, so it is up to each caller to find the configurations, and the view model has no fixed source. I plan to drop the delegate and have Load resolve GetPathToFrameDimensioningConfigurationsMainFolder itself. It will return early if that directory is missing, and otherwise add the name without extension of each *.xml file, ordered by path so the listing is stable. I'd rather read the folder directly than keep the injected function. The folder is already the single source of truth and follows the stored framing path setting, and a parameterless constructor is simpler for the view. Whoever constructs the view model with a lambda still needs a look and must be updated.

The old unit test in DimensioningTests feeds fake names through the delegate, so it no longer compiles and goes away. The replacement belongs in ConfigurationFoldersTests, right after SetPath redirects the common folder to the temp directory. It creates the dimensioning folder, writes Walls.xml, loads the view model, and checks that Configurations equals just "Walls". That proves both the extension stripping and that the path setting is honoured. The test name should then say the framing paths hold the dimension configurations.